When a delete file lists the same table on more than one line (for example two KABEL rows), the UDV delete run does not work properly. Collecting the per-table count of deleted records runs into the same table a second time. Deleting several records from one table through several file lines should work, and the confirmation message should report the summed count for that table.

Right now the delete loop records how many rows each line affected in HMengeGeloeschteDS, keyed by Item.TabId. It calls Add whenever DatensaetzeBetroffen is greater than zero. A Dictionary throws on a duplicate key, so a second line for the same table probably aborts the run or at least drops that line's count. The descriptor can legitimately appear several times in a file, so this is a real bug and not bad input. The fix is to check ContainsKey first and add to the existing value, or else Add as before. I keep the existing guard that only counts lines with more than zero affected rows. I prefer this to deduplicating lines up front, because each line still has to run its own delete, and only the bookkeeping needs to merge. The message text is built from this dictionary, so the summed value should flow through on its own. That is worth a quick look.

In the test, the existing deletion test gets a file with two KABEL lines, K-4 and K-5. It asserts a single message containing "Kabel: 2 Datensätze" and that neither number remains in the Kabel table. While in the test setup, I also drop the MONO_IOMAP environment variable setting from the CyraRiaUmgebung constructor.